When an item is sold under a campaign whose free goods are that same item, the item's stock ends up wrong. Both on a normal invoice line and through the bulk product selection, the free units do come off the stock, but the paid quantity is then taken off an older reading, so the free deduction is lost. Stock should fall by the sold quantity plus the free quantity. For example, 12 units with 2 free should take 14 off stock. Vehicle and depot stock figures are unreliable until this is fixed.

In FrmFatura, when an invoice line is saved, the current depot quantity for the item is read into stokMiktar. If it equals the sold quantity, the stock row is deleted. Otherwise stokMiktarGuncelle writes stokMiktar minus the sold amount. The bulk-selection path near line 1132 does the same with _skod and _miktar. Between that read and that write, campaign handling runs and takes any free goods off their own stock rows.

That is fine when the free goods are a different item. When the campaign's free item is the sold item itself, as with a WT_STOKKAMPANYA row where sk_stk_id and sk_prm_stk_id are the same, the free units are deducted from the same row. The later write still uses the stale stokMiktar, so it overwrites that deduction. The free movement is recorded, but the stock only drops by the paid quantity.

The smallest correct fix is to take the base for the subtraction from a fresh read at the moment of writing: stokmiktarsorgu.isStokMiktar(skod, _depoKod) minus the sold amount. I prefer this to moving the campaign step after the stock update or passing the free quantity back into this code. Reordering risks changing which checks see which quantities, such as the vehicle stock check. A re-read is local, cheap, and gives the right answer whether or not a campaign touched the row. I add a short comment, because otherwise the second read looks redundant next to stokMiktar. Both places need the same change: the single-line path and the bulk-selection path.

Edge cases. When no campaign applies, the fresh read should equal stokMiktar, so behaviour should be unchanged there. The deletion branch still compares the stale stokMiktar with the sold quantity. I leave it as it is for now, but it probably deserves its own look, in case free goods of the same item have already lowered the row.

For tests, the existing invoice test can gain campaign K31 on item 4, with item 4 as its own free goods, then a line of 12 units of "8690004" under "K31". The assertion pins stock at 772 − 12 − 2, which makes both deductions visible. In the barcode and bulk-selection test, campaign 40 is set up before the form opens and assigned to S4 in the grid's campaign column. The test then expects WT_SHAREKET to hold 4:4.0 and a separate 4:2.0 free row. Because two rows now share a stock id, the query must also order by shar_satir to stay deterministic. S4's stock should be 994 instead of 996, with S2 still at 0.

These tests pin down the actual symptom, the final sm_miktar, rather than the movement rows alone. The movement rows were already correct before the fix.